In the key reactivation flow, the local that holds the formatted "reactivation failed" message is named `sb`. The name suggests a StringBuilder, but the variable is a plain formatted string, and this misleads readers. The variable should get a descriptive name. Behaviour and the dialog the user sees must stay exactly the same.

When reactivation fails, the code adds `response.DaysBeforeNextActivation` to `DateTime.Today` to get the next allowed date. It then builds the message with `string.Format` from `ReactivationFailedText` and that date as a short date ("d") in `CultureInfo.CurrentUICulture`. It passes the message to `_dravotoDialogShower.Show` with the failed title and `DravotoDialogIcon.ERROR`, and returns false. The value is stored in `sb`, which reads like a StringBuilder left over from some earlier approach. It is actually just the finished message text, so I'm renaming it `failedText`. I'm not inlining the format call into `Show`, because that argument list would get hard to read.

This is a name-only change in two methods. It touches only the declarations and their uses, and changes no logic. The date arithmetic, the culture, the format string and the return value all stay as they are. The fetch side gets the same kind of rename, from `deserializeObject` to `reactivateResponse`. No test needs new assertions. Any existing test that checks the dialog text and the false return should still pass unchanged.